HaiDauEnemy, like the other boss enemies, compares and assigns its element type and action state as bare integers: type 2, action 4, cases 0/1/2, action 2. Readers have to remember which number means lightning blast, skill, or walking back. We want the boss code to state element and action states by their meaning. This makes the state machine readable and keeps it consistent across the enemy classes. Behaviour must stay exactly the same.

In HaiDauEnemy the constructor forces type_He to 2 so the boss always uses the LightningBlast effect. The skill entry sets action to 4, and updateSkill switches on case 4. The effect selector switches on 0, 1 and 2 for FireExplosionNapalm, LightningStrike and LightningBlast. After a normal attack finishes, action becomes 2 and the walk animation plays back toward posOld. None of this is wrong, but the numbers only make sense if you cross-reference the Enemy base class. The same literals appear in ChoBaDauEnemy, GauEnemy and FireEnemy, which I'm converting in the same pass.

I'll use the named constants that Enemy exposes: LUA, SET and BANG for elements, and T_SKILL and T_MOVE_BACK for actions. They must hold the same values as the literals they replace: LUA=0, SET=1, BANG=2, T_SKILL=4, T_MOVE_BACK=2. Otherwise the switch cases would silently stop matching. I'll confirm that in Enemy before relying on it. Switch labels need compile-time constants, so these must be const, not static readonly. Enum types would also work, but they would mean retyping the int fields that many other classes share, so constants on the base class are the smaller step. No logic, timing or frame counts change. A test, or a simple before/after play-through, should pin down the current behaviour: HaiDauEnemy still reports the LightningBlast effect, still enters the skill branch, and still walks back after attack.